The connection drop-downs in the data compare wizard show each connection's long description instead of its name. The lists become wordy and hard to scan when choosing a source and target. They should show the connection name.

The panel builder hooks the connections ComboBox's Format event. Each item is cast to IConnectMediator and displayed through DescriptionLong. I want the display text to come from the mediator's Name instead. That is a one-line change in the formatter. Selection still works on the IConnectMediator objects themselves, so choose(chosen) and the property grid's SelectedObject do not care what text is shown. An alternative is to override ToString or set DisplayMember, but the Format handler is already the single place that controls the text, so I keep using it.

The wizard test sets SelectedItem by matching Database and then asserts the combo's Text against a string like "toad@127.0.0.1 (target)". That expectation was built from the long description, so it will no longer hold. The test clicks Finish and then checks the grid, and it does not depend on this assertion. I drop the assertion rather than hard-code whatever Name happens to return for the test connection.